The annual bonus target table is now `MPAnnualBonusTarget`; it was `RALRANORAnnualBonusTarget`. The bonus target form still refers to the old table class in three places. Its cached record field and its `bonusTarget` accessor both name the old type. Its `updateDesign` logic reads the field ids of the old type to decide when the target amount, calc id and calc multiple controls are enabled. The form needs to work against the renamed table so it compiles and behaves as before. Its data source name, `RALRANORAnnualBonusTarget`, stays as it is, and so do the enable/disable rules.

Right now the form holds a private `_RALRANORAnnualBonusTarget` field typed as `Dynamics.AX.Application.RALRANORAnnualBonusTarget`. The `bonusTarget` property returns that type. The property looks up the data source named "RALRANORAnnualBonusTarget". If the data source is missing, it returns a fresh instance of the class. Otherwise it casts the cursor with `as`. In the `updateDesign` override, the form enables the `TargetAmount` control only when neither `TargetCalcId` nor `TargetCalcMultiple` is set. It enables `TargetCalcId` and `TargetCalcMultiple` only when `TargetAmount` equals 0. It gets the field ids for these controls from the `__k_*_ID` constants on the table class.

The table class is being renamed to `MPAnnualBonusTarget` across the project. Other places already move with it: a dialog in another form types its `_bonusTarget` local as the new class, and a table method now calls `MPAnnualBonusTarget.findBonusTargetRecord`. So every reference to the old class in this form has to follow. If it doesn't, the form no longer compiles. The `as` cast matters just as much. If it still names the old type, it would yield null against the new cursor type, and `bonusTarget` would quietly return nothing.

I'm keeping this a type-only swap. The field name `_RALRANORAnnualBonusTarget`, the public `RALRANORAnnualBonusTarget_ds` member, the `_RALRANORAnnualBonusTarget_q` query field and the data source name string all keep their current names. I'm also keeping the static handlers reached through `RALRANORAnnualBonusTarget.updateDesignPreHandler`. Renaming those would ripple into the form's metadata, and probably into event handlers elsewhere that bind by name. The renames in the other forms follow the same pattern: `_DRABETROUserGroupInfo` keeps its name and only its type changes to `SDSUserGroupInfo`. I'll also leave `RALRANORDepartmentHeadRatingLine` alone, since that table isn't part of this rename.

There are a few edge cases. In the `updateDesign` override, `RALRANORAnnualBonusTarget` resolves to the handler holder rather than the table class, which is why the new class is fully qualified wherever the table is meant. If it were left unqualified after the rename, it would silently point to something else. The fallback path with no data source now returns an empty `MPAnnualBonusTarget`. This keeps callers from getting null, as before. I also need to confirm the new class still defines `__k_TargetAmount_ID`, `__k_TargetCalcId_ID` and `__k_TargetCalcMultiple_ID` with the same field semantics. The enable rules depend on those ids matching the data source fields.

A test should open the form and check that `bonusTarget` returns a non-null `MPAnnualBonusTarget` for the current record. With `TargetAmount` non-zero, the calc id and multiple controls should be disabled. With either calc field set, the amount control should be disabled. With none of them set, all three should be enabled.